In the standard and record-definition code, and in the nearby viewer code, the local names say little about what they hold: vi2, th, dbg, recType, se and v_arrayIndex. A few casts are also redundant, either because the value already has that type or because an `as` test follows right after. Because of this, the type-verification pass, the level-"03" UCD selection and the field-index mapping are harder to read and review than they should be. I want clearer names and no needless casts. Behaviour, trace output and the selected standards must stay exactly the same.

The verification pass in Standard builds s_verifyMap. Each entry gathers the field types seen for one FieldIndex across standards. The loop then compares every type against the first one seen for that key. It lets Field pair with ReservedField or VariableString in either direction, and traces a mismatch once per key. The locals there are vi2 for the freshly created map entry, th for the first type and dbg for the loop variable in the trace dump. None of these names describes its role. I'll call them newItem, firstType and fieldType. The existing comment already speaks of "the first one seen for the key", so firstType makes the code read like that comment. The four pairing rules keep the same comparisons and the same order. The trace still prints RecordNumber and Field + 1.

Standard.Get holds a character code in a variable named recType, but that value is the lowered first character of ucd, or a space when ucd is empty. It has nothing to do with a record type. The comment under level "03" already calls it the UCD indicator, so ucdIndicator fits. The `== '1'` test that picks DefaultUCD over Default937 stays untouched. The null-ucd precondition noted in the comment also stays as it is.

In StaticObjectData, the loop over cl.Components casts each element to x9EnumerableObject and names it se. I'll call it component. I'll also drop the explicit cast, assuming the collection's element type is already x9EnumerableObject. That is probably the case, since other files in this same effort pass those objects around without casts, but I'll confirm it before building. If Components turns out to be typed more loosely, the cast has to stay. The `is Record75` check and the early return after the first match stay the same. The Record85 lookup iterates `object o` and does `(x9EnumerableObject)o as Record85`. That cast adds nothing for a valid element, and for some unrelated object it would throw where `as` would just give null. Writing `o as Record85` is simpler. For the elements this collection is expected to hold, the outcome is unchanged.

In StaticRecordData, v_arrayIndex is the running counter written into map, and the existing comment already calls the mapping "fileIndex --> specIndex". Renaming the counter to specIndex lines the code up with that comment. The post-increment and the byte cast stay exactly as they are.

The other files in this effort make the same kind of cleanup. They drop redundant casts on ird and File.Root, give the `_` loop variable a real name, rename pos to field where it means a field id, and rename Fixup to AddPropagationPath. None of that needs anything from this file. Each rename here only touches method locals, so there are no callers to update. I'll still grep to make sure nothing like reflection or string lookup depends on these names, which is unlikely for locals.

There is no new behaviour to test. What a test should pin down is that nothing changed. Standard.Get("03", "") and Standard.Get("03", "1...") should return Default937 and DefaultUCD respectively. The verify trace output for a known set of standards should be identical, in particular the tolerance for Field/ReservedField and Field/VariableString pairs. The field map built by StaticRecordData should assign consecutive spec indices in the same order. The Record75 and Record85 lookups should still find the first matching component. A plain rebuild plus the existing tests should cover most of this.